When the app starts and reconnects a stored register, several connection providers attempt their connections at the same time. If one succeeds, for example the LAN one, and another then fails, for example Bluetooth with no adapter, the failing provider reports "Disconnected". The device state is then marked as disconnected even though the register is still reachable. A failing provider that does not hold the active connection should not clear the state that another provider has set. Otherwise users see a working register as disconnected after startup.

In this hosted service, every provider (Bluetooth, serial, network) subscribes to its own ConnectionStatusChanged. On a "Disconnected" status, compared case-insensitively, each handler calls SetDisconnectedDevice whenever DeviceState.IsConnected is true. Only the IsConnected check stops a repeated disconnect. The handler never asks which provider owns the connection. So when a reconnect fails at startup, that provider's "Disconnected" clears a connection another provider made moments before. The order of the attempts decides the final state.

I plan to keep the status check and the IsConnected check, and add a third condition: the provider raising the event must not be the one that loses out to another holder of the communication service. A static helper on ConnectionProvider, IsCommunicationServiceHeldByAnother(provider), should answer that from the shared communication service. For that I need the Connection.Interfaces using. I considered making each provider stop raising "Disconnected" after a failed connect. That would alter event semantics that other listeners probably depend on. The ownership question also belongs to the place where the state gets cleared. The same condition has to go into all three handlers. If the helper lives in another file, it still needs to be written there.

Edge cases: a provider that really holds the connection and then drops must still clear the state. The helper has to return false for it, and also when no service exists. The test should start the host with a stored LAN device and a stored Bluetooth address, let the LAN connect succeed and the Bluetooth reconnect fail, then assert that IsConnected stays true. Separately, a mute LAN peer should still disconnect.